The check-hosts view model no longer builds, because result codes from the native platform layer are now tested for success through a helper under a different name and namespace. It needs to compile against that updated success check, with the same error-tracing behaviour when the hosts file check fails.

Today the check-hosts view model calls `_hostFileController.CheckHostsFile(ref badRecords)` and branches on `result.Succeeded()`. If that reports failure, it traces the error with the code both by name and in hex, and `Hosts` shows whatever records the call left in `badRecords`. The success-test extension the branch relies on is probably now exposed as `IsSuccess()` under `NorveVia.UI.Platform.Services`. That means importing the namespace and switching the call here. The neighbouring reset-settings wizard is being moved to renamed members at the same time: `ResetAllSettings`, `MoveNext`/`MoveBack`, `Suceeded`/`Failed`.

I am deliberately not touching the error path. A failed check still only traces and leaves `Hosts` with whatever records it has, possibly none. That matters because the wizard's guard `checkHostsPage.Hosts.Any()` decides whether this page is shown at all. A test should pin down two things: a non-success code yields the trace and no exception, and a success result populates `Hosts` from `badRecords`. I still need to check that `IsSuccess()` treats the same codes as success as the old helper did.